The tool-parameters view in WinNcTestApp uses enum member names that no longer match the library's current naming: ConnectStates.ConnectCompleted and ErrorCodes.OK. Other WinNcTestApp views already compare against other names. This view should check connection state and call results the same way, so the app builds consistently and it still shows tool data whenever the server is connected.

This view refreshes only when the server, its NcFunctions, the active channel and that channel's Stack all exist and ConnectState equals ConnectStates.ConnectCompleted. Otherwise it locks the GUI and shows _no_tool_string. After that it calls GetChannelToolParams and treats any result other than ErrorCodes.OK, or a false flag, the same way. Elsewhere in the app the comparisons already use or are moving to ConnectStates.Connected and ErrorCodes.NoError. Probably ConnectCompleted and OK are not the current names for these states, so this file needs the same two renames.

I change only the identifiers and keep the guard logic: the null checks, the flag == false condition and the _text != _no_tool_string check. A different connected-state member could compile and still make the view show _no_tool_string permanently, so I match the member the neighbouring code uses instead of picking whichever one builds. Any remaining uses of the old member names across the project still need a look. A test should check that a connected server with a valid tool shows tool data, and that a non-NoError result or a false flag locks the GUI with _no_tool_string.